The currency conversion helper names its two intermediate rates `exchangeRate1` and `exchangeRate2`, which sit right next to the result variable `exchangeRate`. A reader can't tell which value belongs to the source currency and which to the target, or which way the division goes, without tracing each line back. This is part of a wider cleanup of vague local names across the scheduled-task services. The behaviour and results must stay exactly the same.

The method finds the rate objects for `fromCurrency` and `toCurrency` in `exchangeRateList`. For each one it picks `Rate` when `DateTime.Now` is past `ExcuteTime`, and `LastRate` otherwise. It computes the target-currency value first, so it can guard against a null object or a zero rate. Only then does it compute the source-currency value and divide source by target into `exchangeRate`. The trouble is the names. `exchangeRate2` is the divisor and the one checked against zero, while `exchangeRate1` is the dividend. Those numbers suggest an order that doesn't match the code, and they are almost identical to the returned `exchangeRate`.

I'll rename them to `toCurrencyExchangeRate` and `fromCurrencyExchangeRate`. That matches the existing `...Obj` variables and makes the division read as from over to. I considered reordering the logic so the "from" rate is computed first. I'm keeping the current order because it evaluates the target rate before the zero check, and changing the order would change when and how often `ToDecimal` runs. The redundant `.ToDecimal()` calls on values that are already decimals also stay, since the goal is only to rename.

Nothing outside this method refers to these locals, so no other code needs to change. The same kind of renaming (`res`→`statistic`, `aaa`→`stockPrice`, `_csvConfiguration`, `_larkErpApiUrl`) is happening in the sibling services. Any test should pin down the current behaviour:
- `exchangeRate` equals the from-rate divided by the to-rate.
- The result is unchanged when either object is missing or the target rate is zero.
- `LastRate` is used before `ExcuteTime` and `Rate` after it.